Saving the device-type model to a binary file and loading it back does not work. Saving fails outright once a parameter group holds contingency codes. Even a file that saves cleanly cannot be read back: the version header is rejected, device records are misread, and values inside nested groups are never restored. I need a save followed by a load to round-trip the SupportDataInfo values. That covers parameters placed directly on a device, parameters in groups and parameters in nested groups. Contingency codes should be skipped rather than cause a failure.

The save routine writes a "UPDATE SCRIPT 3.3" header and walks the tree recursively. For each group it writes a header string, then one record per non-group child, and every one of those children is cast to TypeDeviceParameter. A group that holds a contingency code therefore throws InvalidCastException, so the save dies as soon as a code exists. The predicate should keep only real TypeDeviceParameter children. Groups are still walked separately, and anything else is simply not written. This is a better fit than catching the cast failure, because codes do not carry a SupportDataInfo value worth persisting. For the same reason AllParameters in the device type has to stop adding the null that `as` produces for non-parameter nodes, so callers that filter with `.Single(p => p.id == ...)` do not hit nulls.

The load side fails at several points, and each one has its own cause. The version is parsed with int.Parse on the third space-separated token, and for "3.3" that throws. Only the part before the dot should be parsed. The device id is read with ReadInt32, but the writer only ever writes strings, so it has to be read as a string and parsed. When a record does not belong to the current node, the reader rewinds by the encoded string length plus 4. That assumes a four-byte length prefix. A BinaryWriter string uses a 7-bit-encoded length, which takes one byte for the short records written here. So the rewind must be +1. A string of 128 bytes or more would need two prefix bytes. Our records are a few comma-separated ints, so one byte holds. I should still check that Encoding.Default matches the writer's encoding, because a mismatch would skew the byte count.

The device loop and the group loop run with while(true), so the last record in the file ends in an end-of-stream exception instead of a clean exit. Guarding both with PeekChar() != -1 ends them properly.

Nested groups are the structural problem. For a group record, the device loop picks the group id from arrStr[plength - 2]. For a "device,parameter,value" record, plength is 2, so that gives the device id itself rather than the second field. The id that matters always sits at index 1, so I read arrStr[1] directly. After a device's own records, the loader never descends into that device's groups, so I recurse into the TypeDeviceParameterGroup children the same way the writer does. The group header check compares the first field to ParentDeviceType.id. That is right for a top-level group but wrong for a nested one, whose header carries its parent group. Comparing against x.ParentNode.id covers both cases. To give group records enough context for this, each one is prefixed with the grandparent id, x.ParentNode.ParentNode.id. The format comment is updated to "grandparent,parent,group,parameter,value", and the group-record branch of the reader will probably need a look to make sure it indexes the new field count correctly.

One edge case is a parameter placed directly on a device, with no group, next to grouped ones. It has to come back through the device loop and not be confused with group headers. The field-count and first-field id check is what keeps them apart.

A test should add a contingency code to a group, then set SupportDataInfo on a grouped parameter of one device, on a parameter of a second device, and on a directly added ungrouped parameter of a third. It should save with ModelSaveToFile and reconnect to a fresh dictionary. It should re-add the direct parameter, since that parameter is not part of the stored structure, then call ModelLoadFromFile. Both calls must return true and all three values must come back.